The test that enters a level checks that the game screen's HUD shows the player's stats, quick slots and time. It says nothing about the temperature readout. If the temperature display broke or went stale, no test would catch it. The test should also confirm that the HUD shows the current world temperature in the format players see.

Right now the level-entry test starts the island through GameStart.ToStartIsland, runs a frame, and compares HUD labels against their sources. The health label is checked against the rounded stat value and the time label against GameTimeController.Instance. The temperature widget on the screen is never checked, so a wiring or formatting regression there would pass silently. I'll add one more assertion. It reads the expected value from logic.GlobalWorldController.GameTemperatureController.GetCurrentTemperature() rather than a hard-coded number, so the test follows whatever starting temperature the island has. It compares that value against screen.UiGameTemperatureWidget.TemperatureLabel.text.

The expected format is "+" followed by the value and " °C". That assumes the start island's temperature is non-negative and that the widget always prefixes a plus sign in that case. A negative or zero start temperature would probably need a different expectation, so the widget's sign handling is worth a look. I'll rename the test so its name also mentions temperature. No production code needs to change.